Grouping the billing grid by the Active column looks the column up through its own separate constant. The other billing grid code now takes its column keys from the shared resource strings. This lookup should use that same source, so the key cannot drift from the others.

Today the grouping routine reads GridView.Columns[IdentificationConstants.Active]. If that returns null, it builds a lambda over LISDTO.Active, calls AddColumn, and looks the column up again under the same constant. It returns if the second lookup is still null. Elsewhere the billing code is moving to ResourceStrings.GetString2 for keys and captions. CollapseAll now uses GetString2(82514) for the id column, and the travel-fee lookup captions its active column with GetString2(13842). This routine is probably the odd one out. If the constant and the resource entry ever differ, the first lookup misses and the second lookup then rejects the column AddColumn just made.

So I swap both lookups to ResourceStrings.GetString2(13842) and leave the add-then-recheck flow as it is. Both lookups must use one key, or the recheck becomes meaningless. Whether IdentificationConstants.Active has other users still needs a look. A test should pin down two things: with the column missing, grouping adds it and applies the descending sort; with it present, no second column is added.